In the ball behaviour class, the field that stores the ball's starting speed is named `tempSpeed`. That name suggests a scratch value, but the field actually holds the speed that every delivery resets to. Rename it so its purpose is clear to whoever maintains it next. Behaviour should not change.

Right now `tempSpeed` is a private float. Start copies `speed` into it once, and the reset routine writes it back into `speed` alongside setting the cursor renderer, `Fielder.fieldingActivated`, the accuracy ball position and `shotAccuracyType`. So it isn't temporary at all. It is the baseline speed captured at startup and restored for each new ball, and the name misleads anyone who assumes it gets overwritten mid-flight. I'll call it `initialSpeed`.

Since the field is private, the rename stays inside this class. I only need to update the declaration, the assignment in Start and the restore in the reset path. I should still search the class for any other reference before I finish. It isn't serialized, so no inspector data depends on the name. I'm keeping the field rather than caching the value some other way, so the behaviour stays exactly the same. The check that matters is that after a ball changes `speed`, the next reset still returns it to the value captured in Start.